Code outside the class cannot create a CompilationResultMessage and fill it in. Its only parameterless constructor is private. Callers need to build one, set Flag, add compilation messages, and have it serialize and deserialize through XML like the other message types.

CompilationResultMessage has a private parameterless constructor that sets CompilationMessages to an empty ArrayList. Its doc comment says the constructor is private so callers outside the class cannot create an empty message. That stops any producer from building a result directly. I make the constructor public and keep its body, so the list is still never null before data is assigned. I also trim the comment so it no longer claims the constructor is private. A factory method would be another option, but a public constructor is the simplest way to let callers use an object initializer. XML serialization probably needs a public parameterless constructor anyway, though I still need to check how the serializer here handles a non-public one.

The test I'm adding in DataTypesTests pins the full path. It constructs the message with Flag set to true and adds one entry to CompilationMessages. It then passes the message through the existing XmlRoundTrip helper. Finally it asserts that Flag survives and that the ArrayList reads back as exactly that single string.